Saying yes in a "why" begging exchange seems to pay the tramp twice: once up front and again in the branch for the line picked. A job application also goes missing if the board is closed while "Your application was..." is still showing. The game code is being fixed for both, and the begging tests should cover them. A yes to a why exchange should pay once, between 0.3 and 0.6 of the passer-by's money. An application closed during its reveal should be resolved when the board is next opened and still lead to the job.

The choice-exchange test today covers only one case. It repeats begs with Person.ChoiceCount at 4 until a ChoiceBubbles appears, forces CHOICE_FOOD with r of 9, clicks the yes bubble once its text has filled, and checks hunger goes from 50 to 58 and that the tramp and passer-by are released. Nothing checks what a yes to CHOICE_WHY pays. In ChoiceBubbles that case gives cash on yes before its r branches, and the r < 3 branch probably pays again. The job test has a similar gap: it never closes the board during the reveal, and that is the point where JobsMenu.apply clears applicationInProgress and then loses the roll.

I don't want to copy the whole find, force and click sequence for a second exchange, so I'm turning it into a local function that takes the choice type and r. It keeps assigning the captured p, so the later food assertions still apply to the last passer-by. Inside it I set p.money to 10 so the payout has known bounds. One payment of 0.3 to 0.6 of 10 comes to 3 to 6. A second payment would push the total past 6 unless both draws land exactly at the bottom, so asserting the cash difference is in [3, 6] catches the double pay. I pick r of 0 because that is the branch where the duplicate happened. Hunger is still set to 50 before the food exchange, and I read Tramp.cashAmount just before the why exchange so that cash from earlier begging doesn't count.

For the job test I reopen the board after the success chance is forced to 100. Right away, Program.Button("JobsLeave") should be null, since the application is still pending and there should be no leave option yet. Then I wait, open again, and expect Tramp.hasJob after the reveal. This relies on JobsMenu clearing applicationInProgress only at the roll and setting hasJob before its final wait, so both of those changes have to be made in the game code.

A few edge cases need care. The yes bubble's text can still be empty when the choice first appears, so the wait on that text stays inside the helper. The loop resets ChoiceCount on every try, so any passer-by that opens a choice counts. NoErrors at the end still checks that the second exchange logs nothing.